Test method names in the UIControls.Tests.Part2 tab button tests use snake_case, such as Tap_selects_the_tab_and_raises_TabButtonClicked. They should use PascalCase to match the usual C# naming convention, keep the test suite consistent, and avoid naming-analyzer warnings.

These xUnit [Fact] tests exercise a tab button built by a Create helper from a SelectionIndicator and a display mode. The names are underscore-separated sentences: Tap_selects_the_tab_and_raises_TabButtonClicked, UpdateTabButtonState_and_colors_switch_the_look and Horizontal_mode_shows_only_the_horizontal_row. That breaks C# PascalCase method naming and probably trips a naming rule. I plan to join the words and capitalize each one, which gives TapSelectsTheTabAndRaisesTabButtonClicked and names like it, and to leave the test bodies alone. Keeping the existing sentence wording preserves the intent. Rewording or renaming to a Method_Scenario_Expected pattern would still leave underscores.

This is only a rename, so behaviour does not change. xUnit finds tests by attribute, not by name. Anything that refers to these tests by name, such as CI filters, trait lists or docs, probably needs a check. Other test files in the suite may have the same problem and should get the same treatment. No new test is needed. The existing tests should simply still be discovered and pass.